The scripted scene runner flattens the camera's starting height to zero when it creates the camera. It also wipes the pressed key after every step. Both make runs behave differently from the real game. The camera should keep its initial position, only pulled back in depth. Key input should not be cleared by the runner.

When the runner sets up the camera, it builds a new position from the current x, a y of 0 and a z of -10. Any y the camera already has is thrown away, and z is forced rather than offset. I want to shift z back by 10 relative to where the camera starts and leave x and y alone. That means adding a depth offset instead of rebuilding the vector. If the camera starts at the origin, the result is the same as today. Otherwise the starting height now survives until CameraFollow takes over with its target and offset.

After each command the runner calls Frame() and then sets Input.keyDown to null. So a key press lives for exactly one frame and is erased by the runner itself. That probably duplicates or conflicts with how the input state is meant to be cleared, which I still need to confirm in Input. I'll drop the reset from the runner. A test should check that a key pressed in one step is still visible where the game's own input handling expects it. It should also check that the camera's starting y is kept.